Several identifiers in the game scripts are misspelled: the loading overlay's static flag `_isProgressRuning` and its `_BalckBgTexture` field, the pause dialog's `mGamePauseOject`, and the texture loader's `GetElnonorAdvertisemetTexture` method. The typos make the code harder to read and to search. The names should be spelled correctly everywhere they are declared or used. Behavior must not change, and the project must still compile with every reference updated.

In LoadingProgress, `_isProgressRuning` is a public static bool. OnGUI checks it before drawing a half-transparent black full-screen texture and the current progress frame. `_BalckBgTexture` is that 1x1 black texture, built in the setup code before `StartTimer` starts. I will rename the flag to `_isProgressRunning` and the texture to `_BlackBgTexture`. I will touch nothing else: the `SetPixel(1, 1, ...)` call and the rect math stay as they are, because this is a pure spelling fix and should not mix in behavior changes.

The flag is public static, so other scripts probably set it to show or hide the overlay. Every one of those callers has to be updated in the same change, or the build breaks. The same goes for the public `GetElnonorAdvertisemetTexture` method and its callers in EntryExitDialogHandler and GamePauseHandler, and for `GamePauseHandler.mGamePauseOject`. I'm keeping "Elnonor" because I'm not sure it's a misspelling. A public static field on a MonoBehaviour is not serialized by the Unity inspector, so these renames should not lose scene data. I should still check whether any `SendMessage` calls, reflection or string lookups use the old names. There is no new behavior to test. The real check is that the project compiles with no leftover references, and that the loading overlay and pause dialog still show and hide as before.